The enemy AI has no test coverage for its main loop. Nothing checks that a crab enemy notices a player in range, walks toward them, fires its particle shot, that a hit costs the player a life, or that it stops tracking once the player moves away. On top of that, every enemy test has to rewire prefab lookup by hand before loading the level, so the host does not reproduce a real level out of the box. I want the host to load enemies unaided and the spot, chase, fire and lose behaviour covered end to end.

Right now the shared Level() helper sets Engine.Prefab to try Scenes.EnemyPrefab first and fall back to Scenes.Prefab, and that is the only reason the file imports CamaleonteHost. So the host on its own does not resolve enemy prefabs. Each test that forgets the override would get a level without working enemies. I would rather the host handle that lookup itself, so the override and the import can go. While I am in the scene setup, the gamecontroller root should leave CurrentBossManager unset, since the boss level finds its own. It should also set CanFireEnemy only for world1-2, the level whose enemies fire.

The level the helper loads is probably not world1-2, so in the new test I turn on CanFire on the granchio(Clone) EnemyController directly and add a comment tying it to CanFireEnemy. I put player1 at (15, 0, 5) and send OnBecameVisible to the enemy's nulloanimabile child to wake it, then run 260 frames. After that, TrackingPlayer should be player1, the enemy's z should have dropped below 7, and the sparonemico ParticleSystem should report exactly one emitted shot. Sending OnParticleCollision with player1 should leave NetworkGameController.CurrentGameInfo.life at 9.

For the edge that matters most, I move player1 out to z = 40 and run a single frame. TrackingPlayer should then be null, so losing a target happens at once and does not wait on some timer. Both tests end by asserting Engine.Errors is 0, which also catches anything the new prefab path or the controller setup throws.